Logging severities are a sprawl of overlapping, inconsistently named levels (ERROR_ON, ERROR, Critical, Severe, ConfigShowFailAcknowledge, ALWAYS_ON, INFO, WARNING, Debug and more). Callers cannot tell which to pick, and the same kind of failure is logged at different levels in different modules. The log manager and its callers should use one small, consistently named set of levels, so that severity means the same everywhere.

In this log manager, two WriteToLogFile overloads bump errorCounter when switchLevel >= SwitchLevel.ERROR_ON. The plain Log(string) and Log(ResourceManager, ...) entry points, plus LogDebug's default parameter, use SwitchLevel.ALWAYS_ON. Once the level set shrinks to Off, Error, Warning, Info and Verbose, these references must move with it. The error threshold becomes SwitchLevel.Error and the unconditional level becomes SwitchLevel.Off. I am not keeping the old names as aliases, because that would leave the ambiguity in place. Every caller is moved too: ERROR, Critical, Severe and ConfigShowFailAcknowledge become Error, ConfigShowFail and WARNING become Warning, INFO becomes Info, and Debug becomes Verbose.

The counting test is an ordered comparison, so it is only right if Error sits at or above every level that should count and below those that should not. I still need to check the new member values and how the filter treats Off, since the default Log calls now pass it and those messages must still be written. Other projects that reference the removed names also need a look, or they will stop compiling. A test should pin down three things. An Error-level write raises errorCounter and a Warning or Info write does not. A default Log(message) entry still reaches the log file. The forceWriting overloads still leave errorCounter untouched.